The town tests currently reach the map through a shortcut that skips the role page, so picking one of several roles and entering the game with it is never exercised. A test account in the town script should have two roles (Brenna and Aldric), and choosing the second one should enter the game as Aldric without creating a role. Walking the hero is also only checked on screen: the move request the server receives is never checked. It should carry the grid cell the hero actually walked to, using the same cell size the camera assumes rather than one taken from the map resource table.

Right now every town test starts with a shared one-call helper that takes the script and drops the game into the town. That is convenient, but it goes around the role page entirely. So nothing tells me whether an account with more than one role lists them in order, lets one be chosen, and sends the enter request for that role rather than the first one or a new one. I want the town tests to take the real path: boot, start the scripted server with the town script, put the state machine in PreGameState.Relogin, type the account "tester", log in, close the notice, change to Server1, and enter.

I'll do this with a small static routine inside the test class instead of reshaping the shared helper. The shared one may still serve other suites that don't care about roles. This routine is the town's own route and asserts as it goes. It waits until CharUnit1's name label is shown, then checks that CharUnit0 reads "Brenna" and CharUnit1 reads "Aldric". It clicks CharUnit1 and checks its selectedMark is shown, then clicks btnEnterGame. Last, it waits up to 1500 for the loaded level to be "Map", the hero under the player layer to exist, and the state to be a SceneState. If the final wait fails, the failure says "not in the town", which the one-line helper could not do. The town script then has to hold an account with those two roles, the second being user 1001. I still need to check that the script's data matches.

A separate test pins down the server side. It captures output before the route, then asserts that the server received "recv 10004 AccountEnterReq" with "\"user_id\":1001}". The closing brace matters because user_id should be the last field, so a longer id can't match by accident. It also asserts that "recv 10001" never appears, so no role was created along the way. Finally, the map's player-name label must read "Aldric", which shows the chosen role is the one playing, not just the one requested.

The walking test checks only that the hero's x position grows while the joystick is held. I'm adding a capture just before the walk. After release, it waits for the exact move request: direction 3, pos_x 21, pos_y 20, mode 1. This checks the cell the client reports, not just that something moved. Capturing there keeps the earlier login traffic out of what I search.

That exact position is where the map code needs to change. InitMapGrid currently sets the grid's cellSize from mapResourceInfotpl, found by the mask id. CameraFollow works with a world cell of 0.09375. If the table's value differs, the path grid turns world positions into different cells than the rest of the game expects, and the reported position would be off. Probably the fix is to stop overriding cellSize there and let the scene grid keep its own cell, while still taking columns, rows, blocked and covered cells from MapData. I'll note this in the comment. Before relying on it, I'll check that the grid component's default really is 0.09375.

The NPC transfer test only changes to start through the new route. Its own assertions stay as they are, and it now also confirms that a role chosen from the list can travel between maps.